The background worker class in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace has an unreadable name, IIAOLNPEKJOGMBAPONMFBLBMNECMAAGICOMH, which says nothing about what it is. It is used throughout the code base: in the search workers (SearchValues, SearchRows, SearchColumns), in the search/replace helpers, in the renderer, in the grid page and in the symbol view data. Reading or changing any of that code means remembering what this string stands for. The class should carry a meaningful, readable name everywhere it is declared and used, with no change in behaviour.

Today SearchValues, SearchRows and SearchColumns each take a HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.IIAOLNPEKJOGMBAPONMFBLBMNECMAAGICOMH worker together with a ref DoWorkEventArgs. They then build a SymbolValueTable searcher and walk values, rows or columns. The same type appears as fields, new expressions and method parameters in several other places. Those include the searchBox and replaceBox fields, the worker in SkalaRenderer, BAEHLNCONLHIKKAMLNBNINCDKIINHCAFFMJG in the grid page, and LoadSettings and PrepareRowIndex in the symbol view code. Call sites set WorkerSupportsCancellation and hook DoWork, ProgressChanged and RunWorkerCompleted, so the class probably derives from or wraps System.ComponentModel.BackgroundWorker.

I want the new name to describe what the class does. TimedWorker fits the timing role the class seems to play, though I should check its body before I settle on it. A using alias or a derived class with the new name would leave two names for one thing, and signatures would disagree across files. A straight rename is cleaner. Its only cost is touching every reference in one go.

Besides the class declaration itself, every reference has to change at the same time, and the build will flag any I miss. The references are the signatures of the three search workers and the fields in the search dialog. In SkalaRenderer that means both the field and the object initializer in the constructor. In the grid page it is the field and the new expression. The search/replace helpers, including both DBPCNBEKLIJGIFMCGPOJFCAJKMMBDBPFPOFP overloads, and the BELLEMEX symbol view methods need it too. I also need to look for uses the compiler won't catch: reflection or string lookups, designer files that serialize the type name, and XML doc comments with cref to the old name. The NoInlining attributes, the method names, the parameter names and the German doc comments stay as they are. This is purely a type rename.

There is no new behaviour to test. The main check is that the solution compiles with no remaining references to the old name. Beyond that, the existing search, replace and chart scaling paths should still run, cancel and report completion through the renamed worker as before. A quick smoke test should run one value search, one row search and one column search to confirm the DoWork wiring still works.